When an expression tree containing an exact type check is serialized and rebuilt, the check comes back as an "is" test. A filter meant to match only `object` then also accepts a string. The round trip should keep exact type equality distinct from type-is, so remote queries mean the same thing after transport.

Separately, the "type not found" and "method not found" errors put their whole message into the parameter name. They should carry it as the exception message, with no parameter name.

The TypeBinaryExpressionModel stores only the type operand and the inner expression. GetExpression always rebuilds with Expression.TypeIs, so a TypeBinaryExpression whose NodeType is TypeEqual silently becomes TypeIs and matches subclasses. I'll add a serialized ExpressionType data member that holds the node type as an int, captured in the constructor from expression.NodeType. On rebuild I'll choose TypeEqual when it equals ExpressionType.TypeEqual and TypeIs otherwise. Storing the node type is simpler than creating a second model class, and it follows how the node type itself tells the two apart. Payloads that lack the member deserialize to 0, which is not TypeEqual, so they still fall back to TypeIs.

While I'm here, the type and method lookups throw ArgumentNullException with the formatted text as the single argument, which makes it the parameter name. I'll pass null as the parameter name and the text as the message. Tests should check that a rebuilt TypeEqual(value, object) returns true for a plain object and false for a string. The existing failure tests should assert a null ParamName and look for the names in Message.